The emergency settings and emergency contact list endpoints sometimes return wrong or mixed-up field values. Their queries join the setting or member table to the variable table, and columns that both tables share, such as deleted, seem to collide. Each returned item should carry only its own record's fields plus the looked-up names (big_setting_name, groupingName, departmentName), so lists and exports show correct data.

Three queries here read rows into EmergencySettingTable, EmergencyitemWithguid and EmergencyContactTable. Each selects a looked-up name column followed by an unqualified *. Because the FROM clause left-joins variable (and, for contacts, a department subquery over variable), that * brings in every column from every joined source. Both variable and emergency_member/emergency_setting have a deleted column. They probably share others too, like id. The result set then holds duplicate column names, and which value the mapper puts into the model property is unclear. A property can end up holding the variable row's value instead of the record's own, or null when the left join finds no match.

The fix is to qualify the star, es.* or em.*, and keep the explicit aliased name columns as they are. I do this instead of listing every column by hand so the queries still track schema changes. The identical contact query appears in another controller in three places, so I update those too. That file also needs to create its wwwroot/Excel folder before writing the PDF. A test should use a member or setting whose joined variable row has different values in the shared columns, and check that the returned id and deleted come from the member or setting. It should also check that the name fields are still filled in, and that they are null when no variable row matches.